When the Transfer Manager fails while it starts in the test fixture, every later test that asks for it starts it again. The half-started objects from the first attempt stay registered, so later failures are confusing and hide the real cause. A failed start should be tried only once, and every later request should report that original error clearly.

Right now the property getter calls Start whenever tm is null. Start assigns tm = new TransferManagerStartup() before calling Init and ShowInitialForm. If one of those throws, tm may already be set to a broken instance, or stay null and be rebuilt on the next access. Rebuilding is wrong because the first attempt has already registered objects that stay registered, so a second attempt runs into them and fails for an unrelated reason. By then the original exception is lost.

I'll build the startup in a local variable and assign tm only after ShowInitialForm succeeds. I'll catch the exception into a static failure field. The getter calls Start only when both tm and failure are null. If failure is set, it throws an InvalidOperationException with failure as the inner exception, so every test points back to the real cause. The server start, the registry save and the ProcessExit hook stay before the try block, so Stop still runs at exit. A test should check that a failing Init leads to exactly one construction attempt and that repeated accesses all carry the same inner exception.